The goal-lookup loops in the quest code are harder to read than they should be. Each loop stores the collection's size in a variable called `i` and walks the elements with `t`. Anyone skimming the code expects `i` to be the index, so it is easy to misread which variable bounds the loop and which one indexes the list. The same pattern appears in the quest record token loop. We want these loops to read clearly, so that the size variable is obviously a size and the index is obviously the index. Nothing else about how goals are found, collected or validated should change.

Every loop in this class (`GetGoal(Type)`, `GetGoal<T>()`, both `GetGoals` overloads, `TryGetQuestGoal` and `GetIsValid`) uses the form `for (int i = Goals.Count, t = 0; t < i; t++)`, or the same form over `goals.Count`. It caches the count once and iterates with `t`. That is fine for behaviour, but `i` is the conventional name for an index. Here it holds the upper bound, while `t` does the indexing. A reader checking whether `Goals[t]` or `Goals[i]` is correct has to stop and work it out. The fix is to rename the cached bound to `count` in every loop, so the condition reads `t < count`.

I am keeping the cached-count form rather than switching to `t < Goals.Count` or to `foreach`. Those would change evaluation, and possibly allocation, in code that probably runs often. They would also widen a change that should be a pure rename. Keeping `t` as the index also keeps the loop bodies untouched. That matters because each body already refers to `Goals[t]` or `goals[t]`. Each loop keeps reading the same collection for its count as before, `Goals` in some methods and `goals` in others. I still need to check that no local named `count` already exists in any of these method scopes, because C# would reject the redeclaration. A field named `count` would only be shadowed, but that is still worth checking.

The quest record class has the same idiom over `Settings.Tokens`. I am renaming it there too so the codebase stays consistent, and a search for the `int i = ... .Count, t = 0` pattern elsewhere is probably worthwhile. Since nothing changes at runtime, no new test is needed. The existing behaviour of goal lookup by type, id lookup and validity aggregation should simply keep passing unchanged.